The message list page uses local names that say nothing about what they hold. The swipe recognizer on each message box is called `recognizer2`, and the tapped StackLayout in `MesajSec` is called `grd`, which reads like a grid. Rename them so the code is easier to read and maintain. Behaviour must not change.

While building each message row, the view creates a left-direction SwipeGestureRecognizer. Its CommandParameter is the message Id plus the index, and it is wired to OnSwiped and added to the boxView. The variable is `recognizer2`, which hints at a first recognizer that does not appear in this block. In `MesajSec` the sender is cast to StackLayout but stored as `grd`. Both names mislead. I'm renaming them to `swipeRecognizer` and `stl`. Other views in the project are getting the same kind of cleanup (`stakLayout` becomes `stackLayout`, `myList` becomes `etkinlikler`), so this fits that pass.

This is a pure rename. The casts, the index-0 lookup of the TapGestureRecognizer, the CommandParameter strings and the event wiring all stay exactly as they are. The only thing to check is that no other local in the same scope already uses the new names. No new test is needed. The existing tap and swipe behaviour should simply keep working after a build.